RotateOnDrag throws a null reference error when its momentum crosses the sound threshold while no menuLogic object is assigned. OnDrag already treats menuLogic as optional, so the component should keep rotating without error when none is set, and just skip the UI move sound.

In the momentum handling, once preesDownAndNotYetPlaySound is true and mMomentum.magnitude is greater than (momentumAmount * Screen.width) * 10, the code clears the flag and calls SendMessage("PlayUIMove") on menuLogic straight away. The existing comment already notes that this is done without a null check, unlike OnDrag. So any instance where menuLogic is left unassigned throws here. The throw also stops the rest of that update from running.

The smallest fix is to guard the SendMessage call with a null check, matching OnDrag. I keep the flag reset outside the guard so the state machine behaves the same with or without a receiver. The later branch that checks magnitude below 1 still re-arms the flag either way. I update the comment to say menuLogic is optional here too. A test should give the component no menuLogic, build enough momentum to pass the threshold, and check that no exception is raised and that preesDownAndNotYetPlaySound still becomes false.